Many pages in the project refer to page modes and toolbar buttons by names that the shared enums do not define. Examples are Insert, Update, Browse or Query for a page mode, and iSave, btnDelete, MoveNext, GotoPage or Excel for a button. Those pages fail to compile against the common module. Each of these spellings should resolve to the matching existing member and value, so callers build and behave the same without rewriting every call site. The existing members and their numeric values must not change.

The PageMode enum has three members: NoSet = 0, Add = 1 and Edit = 2. The iButtonID enum numbers the toolbar actions, including Query, Save, Run, ConfirmDel, the four paging buttons, and exports such as ExportPDF, ExportExcel = 13 and ExportWord = 14. Callers across the project were written against other spellings of these same concepts, such as Insert, Modify, AfterQuery, btnQuery, PageMove_Next, iButtonID_首页 and XlsPreview. The compiler rejects those references because the enum members do not exist.

I could edit every caller to use the canonical names. That touches many files with different habits, and the spellings would likely drift again. Instead I'll give the enums aliases. VB.NET lets an enum member be initialized from another member of the same enum. Each alias then carries exactly the canonical value, and nothing downstream that compares or stores integers changes. I'll put several aliases on one line with colons to keep the block readable, one line per target member except for PDF and Word, which share a line, with a comment saying these are caller aliases with the same value.

Mapping needs judgement where the meaning is loose. Browse, Grid, PreQuery and QueryOnly describe the list or unset state, so they map to NoSet. The Query-ish mode names that mean "a record is loaded" (Query, QueryMode, AfterQuery) map to Edit, since Edit already covers modify and view. For buttons, the toolbar's action button serves both batch execution and report page jumps. So Execute, Process, GotoPage, Refresh, ReLocation and even iModify go to Run. Report export variants, including PrintView and iToPDF, go to ExportExcel, because that is what those callers actually trigger. PDF and Word map to their own export members. Names that clash with keywords, New, Next and Goto, must be bracketed. The misspelling ToFisrtPage is kept as written because callers use it. View becomes an iButtonID alias for Query.

Edge cases: aliases share values, so Enum.GetName or ToString on a value may now return an alias instead of the canonical name. I should probably check whether anything relies on that, for instance by mapping names to ImageButton IDs. The same caution applies to code that iterates the enum values, or to Select Case blocks, which now face duplicate values. Query and Edit exist in both enums, but they are separate types, so there is no conflict.

A test should confirm that a sample of callers compiles. It should also assert that representative aliases equal their targets, for example PageMode.Update = PageMode.Edit, iButtonID.MoveLast = iButtonID.LastPage and iButtonID.Excel = 13. Finally, it should show that the canonical members keep their original numbers.